The static getters in the QRCoder interop class that read cached lambda delegates all test for a missing native pointer by comparing against a cast zero literal. That reads awkwardly and makes the "no cached delegate maps to null" intent harder to see. The form also differs from the idiomatic way of expressing a null native pointer in C#. I want every one of these null-pointer checks written in the standard, self-describing form so the file reads consistently and the intent is obvious at a glance. Behaviour must not change: a zero pointer still yields null, and anything else still yields a wrapped delegate.

Each of these static properties follows the same shape. It calls IL2CPP.il2cpp_field_static_get_value with a field-info pointer such as NativeFieldInfoPtr___9__28_3 or NativeFieldInfoPtr___9__45_1 and copies the result into a local intPtr. It then branches: if the pointer is zero, result becomes null, and otherwise a wrapper is built. One of them carries a comment stating that a zero pointer means no cached delegate and maps to null rather than to a wrapper around nothing. The test itself is written as intPtr == (IntPtr)0.

Nothing is functionally broken. The problem is readability and consistency. (IntPtr)0 goes through an explicit int-to-IntPtr conversion to produce the same value that IntPtr.Zero names directly. Anyone scanning the file has to mentally resolve the cast to see that it is a null-pointer check. IntPtr.Zero says that outright and matches how native-pointer checks are usually written in interop code.

I considered comparing against default(IntPtr), or pulling the check into a small helper that wraps "read static field, return null or wrapper". A helper would cut the repetition, but these getters differ in delegate type: Func over anonymous types, IGrouping, PolynomItem and Antilog. A generic helper would need to construct each wrapper type from a pointer. That is a bigger structural change than the goal calls for, and it touches the non-null branch, which I want to leave as it is. default(IntPtr) is correct but no clearer than the cast. IntPtr.Zero is the narrowest edit that states the intent, so I replace the condition and nothing else.

On edge cases, IntPtr.Zero is exactly the value (IntPtr)0 produces, so the comparison keeps identical semantics on both 32- and 64-bit. IntPtr.Zero is a static readonly field rather than a compile-time constant. That has no effect on an equality check, and the == operator on IntPtr compares values. The null branch and the wrapper branch stay untouched, as do the field-info pointers, the unsafe address-of passed to il2cpp_field_static_get_value, and the declared result types.

For what else has to change, I apply this to every getter in the file that uses the cast-zero form. That covers the ones reading __9__28_3, __9__28_2, __9__29_0, __9__45_0, __9__45_1, __9__45_2, __9__45_6, __9__45_4, __9__46_1 and __9__47_1, plus the first getter that carries the explanatory comment. The usage that reads NativeFieldInfoPtr___9__45_4 and the one for __9__45_0 both return Func<QRCodeGenerator.PolynomItem, int>, so they look nearly identical; I check that each is edited once. Setters or other files in the project may use the same pattern, and that still needs a look. This pass is limited to these getters.

A test should pin down that behaviour is preserved. When the static field holds a zero pointer, the getter returns null. When it holds a real delegate pointer, the getter returns a non-null wrapper of the declared Func type. If the project can exercise these getters against a runtime, one case per delegate shape is enough, since the edit is mechanical and identical in every getter.